The reward-ad button base class stores its button in a serialized field whose name collides with a field that some subclasses also declare, such as the free-reward box, which has its own image field of the same name. Wiring these buttons in setup code is therefore ambiguous and needs a reflection workaround. The base field should have a distinct name, and every ad button should be wired the same plain way.

I am renaming the private serialized button in RewardAdverbButton so it no longer shares a name with subclass fields. The example setup currently wires UIRewardDoubleUpBtn and UIRebornForAdButton by setting "_button". That probably works only because those subclasses declare no field of that name, so the setter lands on the base field. After the rename, both calls have to use the new name. Otherwise they would probably fail to find the field, or leave the button unset, and Btn would be null at Start.

Elsewhere, the AdButton helper that reached into the base type's field through reflection becomes unnecessary. UIFreeRewardBox and LotteryAdverb can set the base field directly by name, alongside their own fields. I prefer this to keeping the helper and extending it to these two buttons, because the helper only existed to get around the name clash. Prefabs or scenes that already serialized the old field name may lose their reference. That still needs a look, and it may call for a FormerlySerializedAs attribute. A test should check that every ad button built here ends up with a non-null Btn pointing at the intended Button. It should also check that UIFreeRewardBox still gets its own Image in its separate field.